The visitor access tests do not cover anti-passback when it is configured per door. A visitor who passes a door and then tries the same door again a minute later should be refused with the anti-passback result. Both attempts should be recorded in the visitor passback table, and only one open should be counted. Separately, the radar-entries assertion in the refusal-reasons test depends on the order of entry dates, which is fragile when entries share or close timestamps. It should check the set of reasons regardless of timing.

The existing tests call Access with options such as holidays and an antiPassback flag. Nothing exercises the mode where the setting globals.SettingsProperties.AntipassbackByDoor is on and the door itself has AntiPassback set. I want a test with a fresh visitor (number 760) and that visitor's door. It turns on per-door anti-passback, expects ACC_VALID on the first pass and ACC_ANTIPASSBACK_NOT_ALLOWED one minute later at the same door. It then checks that VisitorsPassback holds two rows for the visitor and that numberOfOpens() is 1. I'm inferring that the refused attempt is still logged in the passback table and that only the granted one counts as an open. I should confirm that against the access code before committing to the count of 2.

The setting lives in shared global state, so the test must restore it whatever happens. I'll reset AntipassbackByDoor to null in a finally block. Otherwise a failing assertion would leak by-door mode into other tests in the class, and the test order is not guaranteed. I'm assuming null is the default; that is worth a quick check.

The other test asserts the reasons in RadarEntries for number 750 ordered by date, expecting 16, 1, 20, 6. Those entries come from calls at simulated dates, two of them both at Now, so the order they land in may be unreliable. A tie or a stored timestamp that differs from the simulated one would make the test flaky. What matters is which refusal reasons were logged, not their order. So I'll order by reason and expect 1, 6, 16, 20, which is the same set sorted.